The monitor that syncs products, stock, inbound invoices and orders from the SelneLin ERP into each branch no longer builds. The integration layer now returns its shared integration models instead of the old per-integrator DN classes, and the domain enums have been consolidated and renamed. The monitor needs to follow both moves. Inbound-invoice import also has to honour each branch's configuration for validating the invoice emission type, validating the invoice key, and choosing which invoice date drives the sync. Without this, every branch is imported with the same fixed rules.

Today the monitor walks the lists that the SelneLin integrators return: products, stock locations, product-stock pairs, inbound invoices and orders. It typesits loop variables as ProdutoDN, EstoqueDN, ProdutoEstoqueDN, NotaFiscalDN and PedidoDN. For each item it creates or updates LGT_Produto, LGT_Endereco_Estoque, LGT_Produto_Endereco_Estoque and SPR_Pedido records. Whenever a product gains a new principal address, the older address records are demoted to TipoEnderecoEstoque.Auxiliar. New orders start in SituacaoSeparacaoPedido.Aguardando.

Two things have moved under it. The integrators now return the shared model types from WelleLio.Integracao.Models, so I have to add that using and retype each foreach variable and the RetornaProduto results as ProdutoModel, EstoqueModel, ProdutoEstoqueModel, NotaFiscalModel and PedidoModel. I'm assuming the property names the monitor reads stay the same: Codigo, CodigoProduto, CodigoEstoque, Descricao, UnidadeMedida. That still needs checking against the model classes. The other change is the enum reorganisation. Elsewhere, files are switching to `using static WelleLio.Dominio.Enumerados`, so the enums are probably nested types inside a single Enumerados class. The monitor's fully qualified Dominio.Enumerados.X references keep resolving that way, but some member names changed. In TipoEnderecoEstoque, the secondary-address value is now Reserva. In SituacaoSeparacaoPedido, the initial value is now ASeparar. I'll map Auxiliar to Reserva in all three demotion loops (stock sync, invoice import, order import) and Aguardando to ASeparar for newly created orders. I'm treating both as pure renames with the same meaning, not as changes in behaviour.

For inbound invoices, ListarNotaFiscalEntrada now takes three more arguments: whether to validate the emission type, whether to validate the invoice key, and which date type to sync by. These are per-branch choices, so the natural place to read them is the branch's GER_Configuracao. I'll look it up once, before the loop, filtered by filial, and pass Monitor_Validar_Tipo_Emiss_Nota, Monitor_Validar_Chave_Nota and Monitor_Sincr_Tipo_Data_Nota through. Hard-coding defaults in the monitor would defeat the point of making these configurable. Looking the configuration up inside the loop is also wasteful, because it does not change between invoices.

One edge case I need to look at is a branch with no GER_Configuracao row. FirstOrDefault would return null and the call would fail on the first property access. That would stop that branch's invoice import before any invoice is processed. I need to know whether every branch is guaranteed to have a configuration row. The data window also stays as it was: the timestamp still comes from Data_Hora_Ultima_Importacao_Nota_Fiscal, falling back to new DateTime().

Beyond this file, the other callers of the old enum names and DN types have to move in step. ProdutoRN's principal-address lookup now goes through Enumerados.TipoEnderecoEstoque.Principal. The receiving and label operations also pick up renamed members. Those renamed members are SituacaoInconformidadeGeral.Aberto, TipoInconformidade.Recebimento, and the TipoParametroEtiqueta values CodigoEnderecoEstoque, CodigoProduto, ReferenciaProduto and DescricaoProduto. The NHibernate mappings for Tipo_Endereco and Situacao_Seperacao should be checked so that the stored values still line up after the rename.

A test should pin down a few things. After syncing a product that already has an address, the previous address records end up as Reserva and the new one as Principal. A freshly imported order starts as ASeparar. The invoice import passes the branch's three configuration values to ListarNotaFiscalEntrada unchanged. The test should also show what happens for a branch with no configuration row.